When an annotation with a text shadow or contrast outline is drawn with layer grouping turned on, the shadow and outline copies come out in the main text colour. The same annotation drawn without layer grouping uses the shadow colour and the contrast colour. With grouping on, the shadow and outline blend into the text, and the look depends on a setting that should not affect appearance. Grouped annotations should show the configured shadow and contrast colours, exactly as ungrouped ones do, in every chart front end.

In the grouped branch of the shadow code, the shadow copy of each text row is not drawn right away. It is queued as a BatchTextDrawItem on the annotation's navgu list, anchored at textOrigin, and drawn later with the rest of the layer. The colour handed to that item is annotation.m_textStyle.m_colorRD, the plain text colour. The outline loop has the same fault: each offset copy built from offsetsX[j] and offsetsY[j] is queued with m_colorRD. The shadow stops being visible as a shadow because it is the same colour as the text. The comments in the related WPF code describe the non-grouped path as drawing with the shadow colour and the contrast colour, so only the queued path is wrong.

The fix is to pass annotation.m_textStyle.m_shadow.m_color for the shadow item and m_shadow.m_contrastColor for the contrast items. I keep everything else as it is: position, rectangle, alignment, angle and anchor. I could also change how batched items choose their colour when they are drawn, but the item already carries its own colour. Fixing the value at the point of construction keeps the grouped and direct paths symmetric. The same mistake appears in the WPF, MVVM and LightningChart variants, some of which use m_color instead of m_colorRD, so they all need the same correction and their comments should stop describing the mismatch.

A test should render an annotation with a shadow and with a contrast outline, once with m_bLayerGrouping set and once without. It should check that the queued items carry the shadow and contrast colours, and that the two renders match in colour.